The optional wait-handle parameter of WaitFeedbackStable is called cxEvent, which does not say what it is for. Callers, such as an engage dialog whose Cancel button signals an event, need to see at a glance that signalling it abandons the wait. Give it a name that says so.

WaitFeedbackStable polls in steps of 50 ms until the deadline. With no event it just sleeps. With an event it waits on it for the step and returns false as soon as it is signalled. So the handle is a cancel signal, but the name cxEvent hides that, and the comment repeats the cryptic name. The new engage dialog sets a ManualResetEvent on Cancel, and whoever hands that event to this method should be able to tell from the signature what it does. I am renaming the parameter to cancelEvent and updating the comment to match. Nearby renames, such as dVoltage and forced, follow the same cleanup.

Behaviour stays the same: a null event still means a plain Thread.Sleep, and a signalled event still returns false. The one thing to check is call sites that pass the argument by name (cxEvent:). Those would stop compiling, so I need to search for them. Callers that pass it by position are unaffected. Any test should only confirm that a signalled event makes the method return false early and that passing null still waits out the timeout.